Several handlers in the View/Sheet Set dialog code-behind use numbered local names such as viewEntity2, viewSheetSetEntity2, listViewItem2, column2 and sortByOrder2. These names say nothing about what the variable holds, and some sit right beside a variable with the same base name, which makes the selection, deletion, focus and sorting logic hard to read and easy to get wrong when editing. Give these locals names that describe their role, and drop the redundant alias in the column-sort handler. Behaviour must stay exactly the same. This is a readability cleanup only.

The code-behind works but reads badly wherever a second variable of the same type shows up. In the Unchecked branch there is a viewEntity for the row that raised the event, and a loop variable viewEntity2 that walks selectedViews and removes each id from CurrentViewSheetSetEntity.ViewIds. The selection-changed handler names its loop over e.RemovedItems.OfType<ViewEntity>() viewEntity2 as well, beside a viewEntity used for the added items. The delete path has viewSheetSetEntity, the set being removed and queued in _pendingForDel, and viewSheetSetEntity2, the set that becomes current afterwards. The focus handler has listViewItem and listViewItem2, where the second is e.NewFocus cast to ListViewItem. In every case the "2" hides the difference that matters.

The fix is to rename each of these by its role. The loop over selectedViews becomes selectedView. The loop over removed items becomes removedView. The replacement set becomes nextCurrentEntity, because it is picked from index num + 1 when that is below Count, or from num - 1 when num > 0, and then falls back to ViewSheetSets.First() through the null-coalescing assignment. The focused item becomes newFocusItem. I keep the original viewEntity names where they already make sense, so the only change is that each "2" partner gets a meaningful name.

The column-sort handler has a slightly different problem. column2 is just column assigned to another local and used once, in ListViewColumn.SetSortByOrder. I drop the alias and pass column directly. sortByOrder2 holds the direction that the next click on the header will use: Ascending when the current sortByOrder is not Ascending, otherwise Descending. I rename it nextSortByOrder to match the comment that the stored direction is flipped after sorting. I considered collapsing the if/else into a conditional expression, but that would change the shape of the code as well as its names. It is cleaner to keep this purely a rename so nobody has to check the logic again.

The risk with renames is shadowing or capture. None of the new names collide with an existing local, field or lambda parameter in the visible scopes. The delete path's LINQ query uses the range variable view, which is unaffected. The foreach loops still iterate the same sequences. In the Unchecked branch, mutating ViewIds while enumerating selectedViews stays as it is, since the loop does not enumerate ViewIds itself. Removing column2 is safe because column is not reassigned between the alias and its use. Both refer to the same GridViewColumn instance.

Nothing outside this file needs to change. These are all method locals, so no bindings, XAML names or public members are affected. I should still search the file for other numbered locals in methods outside these hunks, because the same naming pattern may appear elsewhere.

No new behaviour needs pinning down, but existing tests or a quick manual check should confirm the rename is inert. Unchecking a selected row should remove all selected views from the current set. Deleting a middle or last set should pick the next or previous set respectively. Clicking a column header twice should alternate between ascending and descending. Moving focus between rows should still toggle Active.